The play-through tests each carry their own copy of the same few steps: winning a mission by firing at the nearest creature until all are dead, pressing any key until the day's report shows, and clicking a point of interest's marker and then waiting for the info panel to show it. The copies have started to drift, so a change in how a mission is won or how the report is reached has to be made in several places. Each of these steps should live in one place, and every test that needs it should use that one.

Right now this test class has its own private Win. It waits until CombatManager has characters and takes their Damageables. Then it holds the attack through FightTests.FireAt, aimed at the nearest living enemy to the player, until all of them are dead. Last, it runs until MissionResultUI is the current screen and the UI is not busy. FightTests' own mission test does the same thing inline. EndTheDay, and tests in the trip, save/load, time and outpost suites, each spell out the same RunUntil: press any key until EndOfDayReportUI shows and the UI is not busy. The marker step here clicks the marker's button, reaches into the screen's m_pointOfInterestInfoLogic, and waits until the panel's m_data is the marker's data. That is reflection plumbing other tests probably repeat too.

The problem is not a bug but duplication. These sequences depend on private field names and on the order of screens. When either changes, every copy breaks on its own. I'd rather have one owner per step. Winning belongs with FightTests, which already owns FireAt. Reaching the day's report belongs with TripTests, which owns Press and NextTurn. So I move Win into FightTests as internal, with a doc comment saying it runs until the result shows. I add ToTheDaysReport to TripTests to replace its private PressAnyKey wrapper. I call both from here. The marker click becomes a FightTests helper that takes the screen and the data it waits for. I still need to check that helper's exact shape against the field names it reads.

I could have left Win here and made it internal for FightTests to call. But that makes the fight suite depend on a campaign-level test class, which is backwards. Keeping the helper next to FireAt keeps the dependency pointing one way. For the report, a plain wrapper around Press alone would still leave every caller writing the screen check. So the helper should own the whole condition, including the UI not being busy.

The edge cases stay the same as long as the bodies carry over exactly. Win still waits for characters to exist before it captures the enemy list. Without that wait, a freshly loaded mission would give an empty list, All would be true at once, and the win would be skipped. The any-key loop keeps pressing on every frame, because it may have to pass both the mission result and the new day prompt. Its condition must not be reordered in a way that stops the key being pressed. Callers that keep a local ui variable are comparing the same UIManager instance, so switching them over should not change what they wait on.

The story and dungeon test here should read the same and pass unchanged. It completes the story mission, checks the story event and the telemetry count, ends the day, wins the dungeon after casting Skill1, and then finds no story or dungeon point left. The fight test should still record three kills and the skill use through the shared Win. The other suites must keep reaching their report pages and the base camp. Those existing asserts are what pin the refactor down.